In the intro level, every input event restarts the first-lever guide cinematic, so pressing keys repeatedly keeps replaying it from the beginning. The guide should play only once, on the first input. Later inputs should still resume the starting cinematic as they do now.

At present, when TimelinesControllerIntro receives InputEvent.ANY_INPUT, it calls OnContinueStartingCinematic and then OnEnableFirstLeverGuiding. That second call invokes firstLeverInteractCinematic.Play() with no check at all. ANY_INPUT probably fires on every keypress, so the lever guide is restarted over and over. I want the resume behaviour to stay exactly as it is and only the guide start to become one-shot.

The class already tracks one-time progress with booleans such as firstClimbDone, firstMoveTowerDone and lanternTaken. I'll follow that pattern: add a flag and have OnEnableFirstLeverGuiding return early once the flag is set. I'm putting the guard inside the method rather than at the call site so that any other caller is also protected. I'll also update the comment at the ANY_INPUT branch. The flag is per instance, so reloading the level resets it, which is probably what we want. A test should send ANY_INPUT twice and check that Play is called once, and that the start cinematic resumes both times.